The print-model class's source files each carry their own Imports lines at the top. The project's other files, including the tests, are dropping these headers too. This file should work without them and behave exactly as before, with no new dependency on file-level imports.

In this part of clsStampaModelloSintetico, the constructor builds StrTmp from Path.Combine and Path.GetTempPath, then creates the folder with Directory.Exists and Directory.CreateDirectory. ControllaEsistenzaModelli checks File.Exists on 1.pdf to 10.pdf. All of these resolve only through the Imports System.IO line. The one exception already spells out System.IO.Path, because the function's parameter is named Path and hides the type. Once that line goes, each use needs a qualifier. Writing IO.Path, IO.File and IO.Directory should resolve through the System namespace, which I expect the project imports, though that still needs a look. It reads the same everywhere, including inside the function where Path is a string parameter.

The awkward spot is ControllaEsistenzaModelli. There Path must stay the parameter and IO.Path the type, and I keep the parameter name so callers do not change. The other partial file does the same with PDFCreatorPilotLib.PDFDocument4. Behaviour should not move at all. I would build the project and confirm the existing tests still pass, including the check that modelli 1 to 10 are found in the Modelli folder.